The Isla form no longer builds. Several partial-class files each declare their own copies of the same layout and battle constants, such as FULLWIDTH, HALFWIDTH, ATKANIMLENGTH, CRITICALLENGTH, NUMEVENTS and the enemy ID bounds, and the copies disagree on values. This part also has two lookups that do not fit the shared classes: fighter positions read through Battlers.Mystats, and cursor access goes through Occupants.Cursors. The form should compile with one agreed value for each constant. Battle drawing, splash text and collision handling should use each fighter's real on-screen X position and the correct map cursors.

Right now this file opens with its own block of constants: RUNPROMPTSPEED 120, HRATIONRECOVER 6, FIRSTENEMYIDNUM 8, CRITICALLENGTH 64, SKLANIMLENGTH 80, ATKANIMLENGTH 32, NUMEVENTS 64, LASTENEMYIDNUM 62, FULLWIDTH 554, FULLHEIGHT 426 and HALFWIDTH 276. Other parts of the same partial class declare the same names with different numbers, for example FULLWIDTH as 560 or 35 * 16, FIRSTENEMYIDNUM as 15 and NUMEVENTS as 256. VB merges partial classes into one type, so each name ends up declared more than once. That alone stops the build, and even if it compiled, nobody could say which value was meant.

I want one definition per constant in one place. Patching each copy to match the others would keep the duplicates and let them drift apart again, so I am deleting this file's block outright. The other partials drop their copies as well, and so do their repeated declarations of Occupants, Battlers, the brushes and the colour matrices. The single surviving declaration of each still needs a look, to confirm it exists and carries the value the code expects. This file's values were the outliers: 554 and 276 against 560 and 280, and an ATKANIMLENGTH of 32 against 12. One partial documents that attack animations must run at least 12 frames because BaseAnimation keys on fixed frames.

The drawing code takes X from Battlers.Mystats(J) and Y from Battlers.Yof(J). The pairing points to an Xof accessor, and Mystats probably does not return a screen coordinate. So every X read here moves to Xof: the hero sprite blit, the level-up box and its text, MidpointX, and both splash-text handlers for damage and dodges. The two comments that gave Mystats as the X coordinate of the level-up square get the same update so they stay accurate. Beyond the accessor, the arithmetic does not change. Monsters still centre on Xof plus half their Monstrects width, and heroes on Xof plus 8.

In the Occupants.Collision handler, the cursors are fetched through Occupants.Cursors(index, False). The cursor set is probably meant to be indexed directly as a default property, in the same way the other files now index Mystuff directly and make DirecKeys a default property. So Collidee and Collider become Occupants(e.CollideeIndex, False) and Occupants(e.ColliderIndex, False). Whether MapCursorSet really exposes that default indexer with the Boolean argument needs checking.

Several comments here still quote numbers: IDNumber 8 mapping to Monstrects(0), the chest range ending at LASTENEMYIDNUM, and the NUMEVENTS branch seeing only values above 255. Once this file's constants are gone, those comments should be checked against whichever values survive. In particular, MidpointX subtracts FIRSTENEMYIDNUM from IDNumber to index Monstrects, so a change in that constant moves the index. The layout math built on HALFWIDTH + 124 will also shift a few pixels now that HALFWIDTH is no longer 276.

A test should first confirm the project builds with no duplicate-member errors. In a battle, hero sprites and the level-up badge should appear at the fighter's Xof and Yof. MidpointX should return Xof + 8 for slots 1 to 4. For a monster slot, it should return Xof plus half of Monstrects(IDNumber − FIRSTENEMYIDNUM).Width, using the surviving FIRSTENEMYIDNUM. Damage and "Miss" splashes should appear 16 px below the fighter at its X. On the map, a collision should resolve to the same cursors that KeyIn picks for the same indices.